When a stag, lion or rhino is unlocked from the options menu, the code records which animal it was as a bare number (0, 1 or 2). That number only stays right as long as the ordering elsewhere matches. The recorded value should come straight from the animal definitions, so the congratulation and selection flow cannot point at the wrong animal if that ordering changes.

Each unlock branch in OptionsUnlockMenu saves the flag, the coin deduction and the remaining count through UserPrefs.Save(). It then sets Variables.unlockedAnimal to a hard-coded 0, 1 or 2, calls SetVisibity with the animal's name and shows the congratulation. The integers are an unstated copy of the order of AnimalManager.animals. If that enum is reordered or gains a member in front, the menu silently records the wrong index. Casting the matching enum member (STAG, LION, RHINO) to int keeps the stored type as an int. Anything else that reads Variables.unlockedAnimal still gets a number, now one tied to the enum. The other changes going in with this one replace similar literals with named values too: array lengths, the quest count and the eat radius.

I won't change the type of Variables.unlockedAnimal to the enum itself. That would touch every reader of it, and I haven't checked those yet. I should confirm that the enum's current values are 0, 1 and 2 for these three members, so behaviour today doesn't change. A test should unlock each animal and check that unlockedAnimal equals the int value of the matching enum member.